The charge/payment summary for a master folio reports only the consumption total, the payment total and the balance. Callers also need to know how many entries the folio holds, and they expect the payment total under the key "Credit" instead of "credit".

GetChargePaymentsSummary loops over the folio's charge/payment rows. It sums Debit and Credit, treating null as zero, and returns a string dictionary with "debit", "credit" and "balance", where balance is credit minus debit, all formatted "0.00". No key reports the number of rows. The count of the table the loop already walks, dt.Count, is the simplest answer, so I will add it under "itemCount" instead of querying separately. I will also rename the payment key to "Credit".

The rename breaks anything that reads "credit" today. I still need to find every caller, probably the cashier and checkout UI, and move them to the new key. The doc comment should name the new keys. A test should build a folio with a known mix of rows, including null Debit or Credit values. It should check that itemCount equals the row count, that the totals are correct under "debit" and "Credit", and that "credit" is gone.